The limit properties in this view model use confusing local names. The resend blocks call their saved value `ohldValue`, a misspelling of "held". Several setters box their value into a local called `uint16Value`, which has the same name as a shared field and hides it. One setter needs a comment just to explain that the field is not touched. Please give these locals clear, correctly spelled names that do not clash with any field. Sibling view models are getting the same cleanup. Device behaviour must stay exactly the same.

Each limit property in this view model (DC offset, rise time, amplitude, trigger, each with a min and max) reads the value back from the device. If the value differs from the backing field, it resends the value it holds. To do that it copies the field into a local named `ohldValue`, puts a sentinel into the field, and assigns the copy back through the property. The sentinel is `double.NaN` for the double-valued limits and `0` for the integer ones. The sentinel is there so the setter's equality guard does not return early. The setters for rise time and trigger box the field into an `object` local and pass it by `ref` to `DeviceService.SetParameterValueToDevice`.

The problem is naming, not behaviour. `ohldValue` reads like a typo, and probably is one for "held". The boxed local in the setters is called `uint16Value`, which is also the name of a shared field in this class. The amplitude readback seems to use that field directly. Because the local hides the field, the RiseTime_MinLimit setter carries a comment saying the field is not changed here. Anyone reading it has to stop and check which `uint16Value` is meant. Other files in this change do the same kind of tidying. One renames `dbV` to `heldValue` in the DC offset min-limit readback, and others fix `is_deivce_present` and `_hManufactureName`. So I want the names in this file to match.

I will rename `ohldValue` to `heldValue` in every resend block. The new name says what the value is, and it matches the name the DC offset min-limit code is taking elsewhere. For the setters I will use `boxedValue`. The RiseTime_MaxLimit readback already uses a local called `boxedValue` for its `ref object` argument to `GetParameterValueFromDevice`, so the setters will match the getters. It also removes the shadowing. With nothing shadowed any more, the explanatory comment in the RiseTime_MinLimit setter can go. I thought about removing the boxing local entirely, but the `ref object` parameter needs a variable, so that is not possible. A plain rename is the least disruptive choice.

Renaming locals does not change what the code does. Every renamed local is scoped to its own block. No reference to the shared `uint16Value` field is touched, including where the amplitude readback multiplies `uint16Value` by `_amplitudeScale` into `scaledValue`. The sentinels (`double.NaN` for the DC offset and amplitude limits, `0` for rise time and trigger) stay as they are, and so do the comments that explain them. One thing does need a separate look. With the `0` sentinel, a held value of zero would equal the sentinel, so the setter may not resend it, even though the comment says it will. That is a question about behaviour and belongs in its own change.

Before relying on the rename, I need to confirm that no `boxedValue` or `heldValue` already exists in an enclosing scope of any of these blocks, or the compiler will reject the new names. The setters for DC offset and amplitude probably box their values the same way. I should check them and rename them too if they still use `uint16Value`, so the file ends up consistent.

Since nothing observable should change, a test should pin down the existing behaviour, not the names. When the device reports a limit different from the field, the setter must be called again and write the same held value. For the double limits this must also hold when the held value is `0`. A direct setter call must send the field's value to the device and leave the shared `uint16Value` field unchanged. A clean build is the main check that no renamed name collides with another.